The list, part-list and other UI scripts set positions, scales and colours with hand-built literals such as new Vector3(0,0,0). A reposition coroutine also carries the unclear name DoDoreDorepo. The scripts should use Unity's standard constants and a name that says what the coroutine does, so they are easier to read and maintain.

In ListManager, BuildList resets the scroll view's position with a freshly built zero vector. Each cloned list item gets a built zero local position and a built unit local scale. Once the grid's maxPerLine is set, the code starts a coroutine named DoDoreDorepo, which waits 0.3 seconds for width calculation before it repositions. PartList has a coroutine with the same name that waits 0.2 seconds and then calls Reposition on the template's parent UIGrid. The name tells a reader nothing. The literal vectors are noise where Unity already provides Vector3.zero, Vector3.one and Color.black.

I swap each literal for the matching constant. Those constants return the same values, so behaviour does not change. In both classes I rename the coroutine to MakeReposition and update its StartCoroutine call. The calls pass the IEnumerator directly, not the method name as a string, so the compiler catches any caller I miss. Non-trivial values stay as they are, such as (100,100,100) in AppRoot and (0,0,270) in Scene.

No new test is needed. A quick check should confirm that list items still appear at the origin with unit scale and that the grid still repositions after its delay.